The enum-to-text converter shows dictionary text by looking up the resource id attached to each enum member, but nothing checks that lookup. I want a test that confirms each member gives the right id, that members without one give nothing, and that an undefined value is rejected.

The test class currently only checks that the compiled resources contain the Russian and English language dictionaries. It never checks how an enum member is mapped to a dictionary key. The converter relies on ResourceKeyAttribute.GetAttribute to find that key. Some ids come from Resourcelek and some are literals, so a mistyped id or a missing attribute would only appear as blank or wrong text in the UI. I'll add a fact in the same class and bring in the BelbeNor namespace for the enums.

The test should check that EnumCandle.Candle gives "LECKCandle" and EnumCalculationPrice.FromScript gives "LECPFromScriptKey". That covers both enums and both ways of supplying the id. It should also check that EnumCandle.None and a null argument return null instead of throwing, and that an undefined cast value like (EnumCandle)99 throws InvalidOperationException. That last case probably comes from a single-match lookup over the enum's fields. I still need to confirm this behaviour in the attribute before relying on it.